The rank-sum and H statistic code is cluttered with casts on numeric literals, such as (decimal)0.0, (decimal)12.0 and (int)1. The noise makes the Kruskal-Wallis arithmetic harder to read and check against the formula in the comments. Please tidy these constants into plain decimal literals. Every computed value must stay exactly the same: rank sums, H, the tie correction and Hc. This is a readability cleanup only.

The code now builds each Rank with (decimal)0 for the initial rank. It sets every R[i] to (decimal)0.0 and starts decTemp the same way. The first factor is (decimal)12.0 / (decimal)(N() * (N() + (int)1)). H subtracts (decimal)3.0 * (N() + 1), and the correction is (decimal)1.0 minus the tie term. Decimal literals with the M suffix say the same thing more directly. Where N() gives an integer, the product already converts implicitly when it is divided into 12M. So the extra cast and the (int)1 add nothing. The multiplication stays in integer arithmetic either way, so any overflow behaviour for very large N is unchanged. For the Rank constructor I can pass a bare 0, but I should confirm there is no overload that takes an int in that position and would quietly be chosen instead.

I'm leaving the decCountsOfTies line alone for now. It divides an integer sum by an integer expression, so the casts there do real work, and removing them would change the result. The existing tests should pin down that nothing moved. The worked example in the comments is groups with ranks 1,2,3 and 4,5,6. It should still give a rank-sum term of 87 and H of about 3.857. A case with ties should give the same correction and Hc, and a zero correction should still throw DivideByZeroException.